Across the monster and UI scripts, several identifiers carry misspellings or vague names. Examples are "BrokenedBodys" and "CombineBodys" in BrokenBody, "Templete" in the UIManager getters, "ghostIsRead" in Damager, and placeholder names like "hpgo" and "recvFuncName4_1". They make the code harder to search and read, and they invite more misspellings when new code copies them. The names should be spelled correctly and describe what they hold, with no change in runtime behaviour.

In BrokenBody, the public list of detached limb objects is named BrokenedBodys. It is cleared during setup, and each spawned piece is added to it after its rigidbody gets a random torque. The mesh-combining step later walks it to apply the dissolve effect and to destroy the pieces. The private method that merges the remaining meshes is CombineBodys. Both are misspellings of "bodies". I rename the list to BrokenBodies and the method to CombineBodies, and update every reference inside the class: the Clear call, the Add call, both foreach loops, and the call made after the mesh baker is configured. Nothing about the order or logic changes.

I want one consistent spelling pass rather than local aliases or wrapper properties that keep the old names alive. Keeping both names would preserve exactly the confusion this work removes. The sibling renames follow the same rule. MonsterHpBar and CombatEffects call the renamed UIManager template getters. Damager's ghostIsRead becomes ghostIsRed. UI_MsgBox's numbered callback fields and parameters become names that say which button they serve.

The risky part is that BrokenBodies is public. Unity serializes public fields by name, so any prefab or scene that saved values for BrokenedBodys would lose them. That is probably harmless here because the list is cleared at runtime, but it still needs a check. Any other script that reads the old field name also needs a search. Likewise, anything calling the old UIManager getter names, or invoking the renamed methods by string through SendMessage, has to be checked. A test should confirm that the project compiles and that a broken monster still spawns limb pieces, dissolves them and destroys them.